The gift message model exposes its "received" flag through a misspelled property, IsReceiced, and the constructor parameters carry other typos (_memeberTittle, _creatDt). Every caller has to repeat the misspelling, which makes the code harder to read and search. Rename the property and parameters to correct spellings and update the gift list views that read the flag, with no change in behaviour.

LoadGiftInfo decides the icon and button states for gifts with Genre >= 2 by checking IsRead and IsReceiced. ClickInfo has the same three branches for the icon sprite. Both read the misspelled property on GiftInfoModel. In the model, the backing field isReceiced has a comment noting that its spelling follows the property. Both constructors also take _memeberTittle and _creatDt, although they assign to messageTittle and createDt. I want the property, the field and the parameter names spelled correctly, so the model and its callers match.

A rename is a compile-time breaking change, so every reference to IsReceiced has to move in the same step. That covers the three branches in LoadGiftInfo and the three in ClickInfo. Anything else that builds or reads GiftInfoModel probably needs a search too. Renaming constructor parameters only matters to callers that use named arguments, and that is unlikely here. I will leave messageTittle alone to keep the change small. The comment on the field goes down to its first sentence, since the note about the spelling no longer applies. The values and comparisons stay exactly as they are: IsRead and IsReceived are still compared against 0 and 1 in the same order. A good check is that the project compiles, and that each Genre/IsRead/IsReceived combination still picks the same sprites and button states as before.